The support tool's environment check should state its OS requirement as "Windows 7 or later", using the current names of the OS type enumeration it imports. A Windows 7 machine must pass the OS check, and the NG detail text for older systems must still tell XP-or-later machines apart from pre-XP ones.

MainForm sets REQUIRED_OS_VERSION to the Windows7 member of OS_TYPE_ENUM, which it imports through LibPosEnv.OSCheck. When the OS check fails, it compares WindowsXP <= EnvInfo.Instance.OS.OsType to choose between DETAIL_OS_NG_XP and DETAIL_OS_NG_NOT_XP. The enumeration now names these values differently, probably AfterWin7 for the Windows-7-and-later requirement and WinXP for XP. The form has to use those names so that it builds and states the requirement the way the library means it.

I only swap the identifiers. I keep the comparison and the branch structure as they are, because the comment warns that an undefined OS type sorts before XP and must not be compared further down. That ordering still depends on the enum's member order in the library, and I need to check it there. A test should build EnvInfo as Windows 6.1.7601 and assert that IsOsOK is true. The overall result should stay NG until both the basic and the common settings are applied.